There is no screen for viewing or editing a single delivery (afhending). From the delivery list you can only open side windows, not the delivery itself, and you cannot start a new one from the menu. We want one delivery screen that loads the chosen delivery, or an empty one for a new entry. It should show its fields, whether it has been marked as proof-read (yfirlesið), its bankruptcy estates and its repair records, and the edits should be saveable from the menu. Staff need this to register and review deliveries in one place.

Today cAfhendingaskra loads a delivery row into properties such as Vörslunúmer, Gagnamagn and VorsuGerd, but it does not read the `yfirlesid` column. A static merkjaYfirlesid(gildi, afhendingID) already writes the flag. Nothing reads it back, so a screen that shows a proof-read checkbox has no way to set its initial state. The class has helpers that delete estates from a delivery (eyðaÞrotabúumFráAfhendingu) and delete registration links. It has no helper that returns a delivery's estates or repairs for display.

The new uclAfhendingar control needs three things from this class. I'll add a Yfirlesid int property and fill it in the DataRow constructor through the existing tala helper, so it parses the value the same way as Gagnamagn. The setter is private, because the flag should still change only through merkjaYfirlesid and not by assigning the property before a save. The second is sækjaÞrotabú, which selects id, afhending, heiti, skiptalok and hillumetrar from `þrotabú` for the delivery, ordered by id. The third is sækjaViðgerðir, which selects from `viðgerðir` ordered by dags_skrað and then id, so repairs on the same date keep a stable order. Both go through cTenging.sækja on cTenging.Innri with parameters, like the other queries here. The control can then bind the returned DataTables to its grids with AutoGenerateColumns off, which means the column names must match the grid's DataPropertyName values exactly, including `Upplysingastig` and the accented `dags_skrað`.

Edge cases: a new delivery has ID 0, so both queries should return empty tables and Yfirlesid stays 0. A null `yfirlesid` should come back as 0 if tala handles DBNull, which I should confirm. The host form also needs to wire the menu nodes and CellClick handler. Tests should cover reading Yfirlesid after merkjaYfirlesid(1, id), and the ordering and columns of both queries.